The DPD export from Subiekt nexo documents has no tests, unlike the Subiekt GT and Polkurier exports, which are already checked in this test class. I want coverage showing that a nexo document becomes a DPD shipping label according to the saved settings: sender FID, recipient data, COD amount and currency, insurance, reference number, hand-delivery flag, and how the parcel count and weights are worked out. I also want proof that a settings file still holding the old, abandoned insurance option stops the export with an error naming that file, instead of quietly producing a label.

This test class already covers the Subiekt GT exporters, including a case where missing configuration makes `GetList` throw and the message mentions "Sklep". The nexo path, `DokumentSubiektNexoEksporter` driven by `UstawieniaDokumentSnDoListDPD`, has nothing guarding how it maps a `DokumentSubiektNexo` into a `ListDPD`. That mapping does a lot of work: parcel splitting, weight, insurance raised to the COD amount, and currency parsing. Any of it could regress without anyone noticing.

I'll follow the pattern the GT tests use. I build settings in memory with `UstawieniaWPamieci().Z(NAZWA_PLIKU, ustawienia)`, pass that store to the exporter, use `BezOkien` so no dialog appears, and call `GetList(MetodaEksportuEnum.DPD, new KontoDPD { Fid = 1495 }, baza)`. The other constructor arguments can be null for this path. I still need to check that the exporter does not touch them when producing a DPD list. One fixture builds a nexo document with a full address, and one helper takes the settings object and returns the cast `ListDPD`. That lets both tests share the setup. I'd rather do this than copy the construction into each test.

The main test should pin every visible field. The method is DPD and the sender FID comes from the account. The recipient name and city are copied, and the street line is built as "Lipowa 7 m. 3" from street, house number and flat number. The COD amount is 320. A lowercase "pln" must still resolve to `WalutaDpd.PLN`, which is a useful edge case for the currency parsing. Insurance is set to a default of 200 with raise-to-COD enabled, so it should come out as 320, not 200. The full internal document number goes into `NumerReferencyjny3`, and `DoRakWlasnych` passes through.

The parcel expectations are the least obvious part. The document mass is 24.2, the settings use weight from the document, and the parcel count is split by weight with a divisor of 10. I expect three sub-parcels, each weighing 25. Three follows from rounding 24.2 / 10 up. Each parcel carrying 25 suggests the weight is rounded up per parcel rather than split evenly. I'll confirm against the exporter's current logic before I commit to that number. Whatever it is, the test fixes it so a change in rounding is a deliberate decision.

The second test covers the abandoned `DomyslnaKwotaUbezpieczenia` property. A user who still has an old settings file with that value set should not get a label with silently wrong or missing insurance. Building the list must throw, and the message must contain `UstawieniaDokumentSnDoListDPD.NAZWA_PLIKU` so the user knows which file to fix. I use `Assert.ThrowsAny<Exception>` because the exact exception type is less important than the message. This matches the existing GT test.

Only the test file changes. I need using directives for the DPD enums namespace, the nexo document model, and the nexo DPD, common list and model namespaces. The new helpers sit after the last existing test in the class. If the insurance-migration guard does not throw today, the second test will show that. Fixing the exporter would be a separate change.